When the tariff PDF can't be downloaded, for example because the server is unreachable, the tariff screen gets stuck. The spinner never clears, no error appears, and the failure goes unnoticed. A failed download should be logged, the spinner should stop, and the user should see a clear alert saying the tariff can't be loaded right now. A failed save of the file should be handled the same way.

The constructor starts LoadContentAsync without awaiting it, so any exception from GetStreamAsync or SaveFileToDisk ends that task faulted and nobody observes it. The user is left on whatever loading state the method set, with no message. The existing branch for an empty saveFilePath has the same problem. It simply returns, leaving the loading indicator untouched and setting no source, so a failed save also looks like an endless load. A constructor can't await, and attaching a continuation to the task would split the error handling away from the method's own flow. So I'll catch inside the method instead.

I'll wrap the HttpClient download and save in a try/catch on Exception and log it as "Unable to download the tariff". That leaves saveFilePath empty, so both failure kinds go through the one empty-path branch. In that branch I'll set IsLoadingIndicatorVisible to false and await AlertPresenter.ShowAlert with an "Error" alert before returning. The catch is broad on purpose, because network, HTTP and disk errors should all end the same way. A test should stop the server, open Tariff from the menu, and check that the alert appears and can be dismissed.